When orders are loaded onto a van, the ones still at the None dispatch state stay there, so they are never ready to dispatch. Loading an order that is within its credit limit should move it to Queued, so the normal load-then-dispatch flow works end to end.

The load handler builds a load sheet from the rows for the chosen orders, sets vehicle, capacity and the joined order ids, adds the sheet and saves. It never touches the invoices' DispatchState, so an order sitting at None stays at None after loading. The dispatch step then has nothing queued to act on. The comment on the new logic reads None as "within their credit limit", so I take None to mean not held and simply not yet queued. That reading probably matches how the listing works out state, but I should check it.

The fix is to take from the rows only those at DispatchState.None, load those invoices by id and set them to Queued, then save along with the sheet in the same SaveChangesAsync. That keeps the sheet and the state change in one unit. Rows in any other state are left alone, so this step does not promote a held or already dispatched order. A test should seed a sale order with 48 units at a second-unit factor of 24 and expect 2 cartons in the listing. That follows from the listing now using the ceiling quotient where it used to multiply. The test then loads and dispatches the order and asserts the state ends at Dispatched.